Two client test classes each carry their own private copy of the reflection helpers for reading non-public fields and calling non-public methods. The copies have already drifted apart. I want one shared copy that every client test class can call unqualified, so they cannot diverge again.

Each copy of the Get helper walks the type and its base types for a declared field of any access and falls back to a property. Each copy of Call looks for a method with the right name and argument count. The copies differ in small ways. One uses a flags constant named Any and the other one named All. One Call passes the object straight to Invoke, while the other passes null when the method is static. This is duplication within one test project, so the natural home is the shared ClientFixture class. I make the helpers public static there and bring them in with a using static directive. That way the existing call sites, such as the Type helper that wraps Get, compile unchanged. I keep the static-aware Invoke so the target is explicit for static methods.

After that, both test classes drop their local copies and gain the using static line. The first class also drops its Any constant. The second class keeps All for now, but I need to check whether anything still uses it and whether the Reflection and Linq usings are still needed in each file. No new test is needed. The existing tests that reach into forms through these helpers have to keep passing, and that confirms the shared version behaves like both old ones.